The export page for the kyoten (base) master checks the user's competence against role names that differ from those used on the other admin pages. Align its access check with the shared set of competence values so every screen grants and denies access to the same roles.

Right now the access check in KyotenMaster_Export parses ADM.iCompetence and matches it against clsCommon.Competence members: Zero, Admin and KessaiKengen set isCompeError. MGR and groupMGR set it only when OGM.iKyotenMasterFlg is not "1". The other pages name the same roles in different ways, with Japanese names, NormalUser-style names, or Zero/MGR. That makes it hard to tell which integer each branch covers. The sibling pages, including KyotenMaster_Edit, are moving to clsCommon.iCompetence, so I'll do the same here. The mapping is ippan for Zero, shonin for Admin, kanri and dairiKanri for MGR and groupMGR, and dairiShinsei for KessaiKengen.

This is only a rename, so the branch structure and the flag test stay exactly as they are. I still need to check that each iCompetence member has the same integer as the Competence member it replaces. Otherwise the access rules would shift without any visible sign. seisaku has no branch here, so isCompeError keeps whatever value it had before the Select for that role. That matches the current fall-through. The Edit page carries the same block, so both should stay identical. A test should feed each competence value through the check, with iKyotenMasterFlg both "1" and not "1", and confirm the error outcome is the same as before.